Today the only way to choose whether newly spawned enemies are friendly is outside the game's spawn menu, so switching it mid-level is awkward. Players want an on/off control inside the spawn menu itself. It should show the current state as "Friendly enemies: ON" or "Friendly enemies: OFF" and flip it for enemies spawned afterward. The plug-in should also note at startup whether the Jaket multiplayer mod is loaded.

The plug-in already carries a `spawnfriendlyenemies` flag, and an `EnemyIdentifier.Start` postfix probably reads it as each enemy comes up. What is missing is a place in the game to change it. The spawn menu is where enemies get picked, so the switch belongs there. Rather than building UI from scratch, I postfix `SpawnMenu.Start` and clone the menu's own `sectionReference` template into the same parent. That way it inherits the menu's layout and styling. I reuse its `button` and `sectionName` as the toggle and its label, and keep references in static fields so the click listener can update the text. The label is set from the current flag when the menu starts, so a menu that is reopened doesn't show a stale value. Toggling affects only enemies whose `Start` runs afterward, which is the intended behaviour. Enemies already in the level are not changed.

Separately, `Start` records `hasJaket` by checking the Chainloader plug-in list for "xzxADIxzx.Jaket". Other code can probably branch on it for multiplayer. A test should check that `hasJaket` follows the presence of that GUID. It should also check that the label reads ON or OFF to match the flag and flips on click.